Three things in the line-correction matrix window and the autosearch crash instead of working. Pressing Ctrl+Enter in the ordinary-dispersion, dispersion or inflection criterion box with empty or non-numeric text throws, where it should show the usual input-error message. Autosearch with more than 10 influencing lines fails even though the maximum box accepts up to 20. Searching all lines fails when the last lines are marked 101 (unused) in Lines. Users should get an input error, a search with up to 20 lines, and a valid selected line afterwards.

In FmMatrixCor the Ctrl+Enter branches of tbCrOrdDisp_KeyDown, tbCrDisp_KeyDown and tbCrInflec_KeyDown loop over every element and call System.Convert.ToSingle on the box text with no try block. An empty box throws straight out of the handler. The other input paths call errEnter when the text does not parse, so I wrap each loop in try and call errEnter in the catch. The missing 1.1 floor stays as it is, and I reword the comments so they no longer say the code runs outside a try block. A partial write cannot happen, because the parse throws on the first pass before anything is stored.

The autosearch arrays are sized with 11 as the second dimension: asOrd and dispErCsch in FmMet, and disSch in the analysis code. nudMaxEfElAS accepts 20, so a search with 11 or more influencing lines probably indexes slot 11 and goes out of range. I could clamp the control to 10 instead, but users are allowed to ask for 20, so I widen all three arrays to 21. I still need to check for any other place that hard-codes 11 for this bound.

After a search over all lines, bAutoSearch_Click skips forward past lines whose distrEl[1, oldEl] is 101. The loop reads the array before it checks the bound, so when the remaining lines are all 101, oldEl reaches nEl and the read goes out of range. Even with the checks swapped, oldEl could still end at nEl, which is not a valid SelectedIndex for chbElem. So I put the bound check first and stop at nEl - 1. In that case the last line stays selected even though it is unused, which is the best the combo can show.

The test should open the matrix window through bMatrCor_Click. For each of the three boxes it checks that empty text gives exactly one "Input Error" and that "2" gives no message. It then checks that both elements received 2 in critAddEl, enoughDisp and inflecMmax. Next it runs autosearch for the chosen line Cr2 with nudMaxEfElAS at 11 and expects curElInd to be 1. Finally it sets both rows of dtDistrElConc to "101", runs an all-lines search, and expects SelectedIndex to be 1.